The Core uses its own names for pupil pathologies: a "damage" name with no argument for the left-side case, and with true for the right-side case. PupilPathologyType only knows the domain names, so Core values cannot map onto it cleanly. The enum should accept the Core's names as well, resolving to the same pathologies.

PupilPathologyType today lists Health (the default) and the left/right optic nerve damage and oculomotor nerve injury members, plus UnfriendlyPupilsReaction. The Core names these differently. It builds a damage pathology with no argument for the left side and with true for the right side, and it calls the unfriendly reaction Unfriendly. I want the Core names to be aliases sharing the existing underlying values, not new members. New members would shift nothing, but they would produce values the rest of the domain does not handle. Aliases keep stored and serialized integers unchanged.

One edge case matters. With duplicate values, ToString and Enum.GetName on a value may return either name. Anything that formats or parses by name therefore still needs a look. Other enums such as EyePosition and PupilPosition get the same treatment. A test should pin that each alias equals its mapped member, for example DamageOculomotorNerve equals LeftOculomotorNerveInjury, and that Health's value is unchanged.